The settings toolbar button's bounce animation is hard to read. In the bounce coroutine, variables are named `boundHeightUnits` and `remainingBounceDuration` both where the bounce schedule is built and inside the per-bounce loop, where they mean something different: the length of a single bounce, not the time left. The parameter of `ClampDeltaTime` is called `elapsed` when the caller passes the time remaining. A few null-conditional calls also carry needless parentheses. I want the names to say what the values are, with behaviour left exactly as it is, so the animation can be maintained without misreading it.

In the spring coroutine, the first block builds `bounceTuples` with exponential decay. It starts `boundHeightUnits` at `SlideAmount * InitialBounceHeightMultiplier` and `remainingBounceDuration` at `SpringAnimationDurationSeconds - TimeToInitialEdgeLatchSeconds`. On each pass it takes a slice `bounceDuration`, subtracts it from the remainder, scales the height by `BounceHeightMultiplier`, and stores the pair. Here "remaining" is accurate. In the later `foreach`, fresh locals reuse the same two names for `bounce.Item1` and `bounce.Item2`. At that point `remainingBounceDuration` is the full duration of one bounce, which the loop compares against `elapsedBounceSeconds`. "bound" reads as a typo for "bounce".

The fix is renaming only. Height becomes `bounceHeightUnits` in both scopes. In the loop, the duration becomes `bounceDuration`, which matches the name the builder block already uses for the same value before it is stored. The builder keeps `remainingBounceDuration` because that is what it holds. The two blocks are separate scopes, so reusing `bounceHeightUnits` and `bounceDuration` causes no shadowing conflict. I could instead pull the builder into a helper method, but that is a larger change than this readability fix needs. Every use in the loop has to follow the rename: the `Parabola` constructor, the while condition, the `shouldBreak` comparison against `Time.deltaTime`, the `ClampDeltaTime` argument, and the `LogWarn` message argument. The log format string itself stays the same.

`ClampDeltaTime` returns `Math.Min(Time.deltaTime, x)`, and its one caller passes `bounceDuration - elapsedBounceSeconds`. That is the time left in the bounce, which matches the comment about capping a step at the time left. Naming the parameter `elapsed` says the opposite, so it becomes `remaining`.

The parenthesised `(_sfx)?.ToolbarSettings()` works the same without the parentheses, so I'll simplify it. The same pattern with `_vibration` in the neighbouring button gets the same cleanup. While touching that area I'm also renaming `LevelSelect._interpreter` to `_observer`, since it holds a `GameObserver`.

Nothing observable should change. The bounce count, heights, durations, the `shouldBreak` break condition, and the early `yield break` when the parabola reports no value all stay identical. A test, if one exists, should pin the sequence of positions the coroutine produces for a fixed `Time.deltaTime`. It should also check that `ClampDeltaTime` returns the smaller of the frame delta and the remaining time. Both should come out the same before and after the rename. The main risk is missing one use of the loop variable, and the compiler will catch that because the old name would no longer be declared in that scope.